Two achievement descriptions are misleading. "Heavy lifting" tells players to buy a "tower crane", but the game's term is a site crane. "Plumber" says "Lay pipes 5 times", but it counts finished pipe projects. The descriptions should match what players see and do.

In the achievement list, each Add call takes a key, a target count, a title and a description. The buy_crane entry says "Buy a tower crane.", which probably doesn't match how the crane is named in the shop. The pipes entry says "Lay pipes 5 times.", which suggests any single pipe placement counts toward the 5. The progress probably advances when a pipe project is completed, so players would expect it to tick sooner than it does.

I'm only changing the description strings to "Buy a site crane." and "Finish 5 pipe projects.". The keys buy_crane and pipes stay as they are, since saved progress and whatever increments the counters probably look them up by key. The targets of 1 and 5 and the titles also stay. I should still check whether any localization tables or tests compare against the old text and need updating. A quick test could assert that the built list has the new descriptions while the keys and counts are unchanged.